Batch-saved UPO PDFs come out without the KSeF number, although single-file UPO PDFs do carry it. Both should carry it. The PDF and XML save pickers also filter on upper-case extensions ("*.PDF", "*.XML"), which can hide or mismatch lowercase files on case-sensitive systems. Separately, the new PDF tests need to check the KSeF QR link and the file token directly. Today they can't, because those helpers are private.

Today SaveInvoicesUpoToPdf loops over the invoices. For each one it calls RunKsefPdf with only the XML path and the output path, and a comment admits that --nrKSeF is left out for batch UPO PDFs. The single-file branch already passes the number. The loop has invoice.KsefNumber in hand, so I pass it as the third argument to match. That is simpler than trying to recover the number from the UPO XML. The file name already uses the same number, so the name and the rendered document line up. The stale comment goes.

The picker patterns "*.PDF" and "*.XML" become lowercase. The files we write are named with ".pdf", and FileService.SaveDataToFileSystem is called with "xml". Lowercase patterns should match them wherever matching is case-sensitive. BuildKsefLink and ComputeFileToken go from private to internal so the PdfTests can call them. I still need to check that the test assembly gets internals visibility, for example through InternalsVisibleTo. The tests should pin three things: the QR link built from a sent invoice's XML, that the file token is deterministic for the same XML, and that a batch UPO PDF contains the invoice's KSeF number.